When the create-filing-job dialog renders its multi-select for Guid options, the selection-changed callback does not match the type MudSelect expects for SelectedValuesChanged. Rendering or changing the selection probably fails at runtime, so the dialog cannot be used reliably. The select should render and react to changes without errors.

Right now CreateFilingJobDialog builds its MudSelect<Guid> by hand with the render-tree builder. It passes SelectedValuesChanged as an EventCallback<IReadOnlyCollection<Guid>>. Because AddComponentParameter takes an object, the compiler does not check that type. MudSelect probably declares the parameter as EventCallback<IEnumerable<T>>, so Blazor likely throws when it assigns the parameter. The fix I'm choosing is to create the callback as EventCallback<IEnumerable<Guid>> so it matches the declared parameter. The handler ignores the collection it receives and reads the field that ValueChanged writes, so the element type of the argument does not affect its logic. I still need to confirm that onChanged's signature fits the new generic argument.

The same mismatch is in CaComplianceReportsPage, StaffTasksPage and Clients, and all of them need the identical fix. A bUnit test should render the dialog without an exception and change the selection. It should then assert that onChanged runs and sees the value written through ValueChanged.